In the URL-building override of the content-extension route, the extension check passes the content link through an extra local alias before handing it to the content loader. That makes the method harder to read than it should be. Clean it up so the loader is called with the content link directly. Outgoing URLs must stay exactly the same.

GetVirtualPathSegment takes the base URL, skips empty results and URLs that already end in Settings.ContentExtension, then resolves contentLink from the route values. It then copies that into nodeLink, declared at the top of the method and never used for anything else. The null check is on contentLink, but TryGet is called with nodeLink. The two are always the same reference, so behaviour is fine today. The problem is that a reader has to trace the alias to confirm the checked value is the loaded value. I'll drop nodeLink and pass contentLink to TryGet. Behaviour stays identical.

Edge cases stay as they are. A null or empty url is returned untouched. A url already ending in the extension doesn't get it twice. A null contentLink, or one that doesn't load as PageData, leaves the url bare. The existing cases should still hold after the change: "about/team" becomes "about/team.html", a url already ending in the extension is returned as it is, and a content link that isn't PageData gets no extension.